The CSP device library now exposes its types under the P47 naming (namespace, device class, status/config members, common module and device list) instead of P470. The main menu form still refers to the old P470 names, so it no longer builds against the library. The form needs to use the library's current names so the project compiles again. Device discovery must keep working exactly as before: a found CSP entry is registered with its address and flagged to read its configuration, and the grid row for each new device is still worked out from all five device lists.

Today this part of the form imports CALROVIA.P470. When a scanned entry is a CSP, it takes the module number with Mid from the seventh character of the entry and adds a "CSP" row through AddModuleToList. It then creates a CALROVIA.P470.clsCoreP470_Device, sets P470_Status.DeviceID to that number and P470_Config.ReadConfigStatus to True, and adds the device to mdlP470Common.lstCoreP470Device. Later it sets intTotCount to the summed Count of the P510, P470, R1011, CPA and Galtatro lists minus one. That value is the zero-based grid row of the device just added. None of the logic is wrong. The problem is that the library now names all of these P47, so every one of these references fails to resolve.

A namespace alias on the import would not be enough, because the class, the status and config properties, the module and the list have all been renamed too. So I point each reference at the P47 equivalent: clsCoreP47_Device, P47_Status, P47_Config, mdlP47Common and lstCoreP47Device. I keep the local variable objP470Dev as it is, since it is private to the method and renaming it adds churn for no gain. For the same reason I leave the "CSP" label passed to AddModuleToList alone.

Other partial files of XtraFinalMainMenuForm need the same treatment. That covers the navbar captions for the US and EU titles, restoring CSP devices from the saved addresses, the row-index sums and the ECTModbus flags. The saved-settings key P470DeviceAddress keeps its name there, so existing user settings still load. The device-list saving also has to read from the P47 list. I should still search the whole project for any remaining P470 reference in designer files or user controls before building.

Behaviour should not change. The CSP count must still be part of the five-list sum, or row indices shift for every device after it. Entries with a non-numeric suffix still throw at the conversion, and the outer Catch still logs them. A test should pin down that a found "CSP" entry leaves exactly one new device in lstCoreP47Device, with the expected DeviceID and ReadConfigStatus set to True. It should also check that intTotCount equals the combined count of the five lists minus one.